The email contacts view model exposes its contact list under a name, EmailAccountSignaturesModels, that looks copied from the signatures screen. Its backing fields also carry signature and permission names. This misleads anyone binding to it or testing it. The contact list should be exposed under a contact-focused name, with no change in behaviour.

In EmailContactsVM the public collection is EmailAccountSignaturesModels, backed by _emailAccountSignaturesModels. The selected-item properties SelectedContactModel and SelectedContactModelCache use fields named _selectedEmailAccountPermissionModel and _selectedEmailAccountPermissionModelCache. The setter for the selected account calls InitializeEmailAccountSignatureModels. These names probably came from another screen, and they hide what the class manages. I'll rename the property to ContactModels, rename its field to _contactModels, rename the selection fields to match their properties, and rename the initializer to InitializeContactModels. The getter's OrderBy chain stays as it is, so ordering doesn't change.

Renaming the public property breaks anything that uses the old string. The test reads the collection by property name through SettingsScreens.Get, so it must ask for "ContactModels" or it fails at runtime instead of at compile time. XAML bindings in the contacts view, and probably IEmailContactsVM if it declares the property, also need checking. The test should still confirm that after ViewLoadedCommand a single Group contact "Suppliers" appears with both email addresses.